The triangle strip mesh built by triangleTest has inconsistent winding. Every other triangle faces the opposite way, so half the strip points toward -z and half toward +z. The strip should wind one way throughout, so that all normals agree and the surface shades and culls as a single face.

Right now the index loop in triangleTest emits triangle k as (k, k+1, k+2) for every k. The vertices alternate bottom and top, so taking consecutive triples flips orientation on each odd triangle. The scene test currently locks in that flip: it expects indices 0,1,2,1,2,3,2,3,4,3,4,5, normal[0] as (0,0,-1) and normal[5] as (0,0,1). The fix follows the usual strip rule. Even triangles keep (k, k+1, k+2), and odd triangles swap the last two indices to (k, k+2, k+1). I do this with l % 2 arithmetic in the two index assignments rather than a branch, which keeps the loop compact. The comment also needs to describe the new rule.

The test should then expect 0,1,2,1,3,2,2,3,4,3,5,4. It should assert that every normal is (0,0,-1), not just check the two end vertices, because a partial check could miss a stray flipped triangle in the middle. The GL drawing assertions for TRIANGLE_STRIP, the vertex list and the ortho state are unrelated to this, so I leave them as they are.